The engine-pitch check lives apart from the car game's driving test, in a general service test class, and it re-drives a round that the driving test already plays. That duplicates setup and splits one behaviour across two places. Engine pitch should be checked inside the driving test, at top speed and after braking. The near-miss check should also confirm that the text the player sees reads "NEAR MISS!", not only that the object is active.

The driving test starts a round, holds btn_game for four seconds, and checks the accelerate state, the upward velocity, the score and the camera. After release it checks the stop state, drag and velocity. A separate engine pitch test in the service tests starts its own round, confirms that the first AudioSource on OAudioMgr plays the car's engineAudio in a loop, and checks pitch near 2 while accelerating and near 1 after release. That is the same round measured twice. I'll call Round() on its own, grab the engine source before pressing, and assert the clip, loop and isPlaying there. Then I'll add pitch bounds of 1.9–2.1 at full speed and 1–1.1 at stop, and rename the test to match. The press lasts four seconds rather than three, which should still leave the pitch in that band because the velocity is already near its cap. I'll delete the old service test.

For the near miss, checking activeSelf says nothing about what the player reads. The scene builder now sets the TextMesh on m_objectNearMiss to "NEAR MISS!", so the test can read it through game.Label("m_objectNearMiss"). I should check that Label resolves a named object that is not in the HUD label list. If it doesn't, the lookup needs extending.